Some flow tests check only what appears on screen, so they can pass while the game state underneath is wrong. The stage-clear test, the continue-by-gold game-over test and the exit-mid-stage test should each also check the game state they rely on.

The stage-clear flow compares the formatted score with the m_stageScore label. It would still pass if Game.Score were zero or tiny, because the label would simply match that value. G5_GameOverContinueByGold goes through ToGameOver and checks only the price label, "9", without checking how many turns were played to get there. The exit flow records packets before PlayHintedMove but never checks that the move scored anything, or that the board is the expected width.

I'll add plain assertions against the state the tests already reach. After the clear screen appears, Game.Score should be at least 1000. In G5, gameCondition.CurrentTurn should be 5 right after ToGameOver. In the exit flow, GameManager.MaxWidth should be 8 before the move and Game.Score should be positive after it. These values are what I expect stage1 and ToGameOver to give, so I should confirm them against the stage data and that helper. I'm adding assertions instead of new tests so no extra lobby or stage setup is needed.